Clicking submit again while an edit panel is sliding out sends the same update a second time. Clicking cancel and then submit during the slide-out also sends an update. Each panel should handle only one submit or cancel per opening, and should accept input again the next time it is shown.

Right now OnSubmitButtonClick returns early only when the gameObject is inactive in the hierarchy. The slide-out is a 0.5 s DOMoveX, and the panel stays active until that tween finishes. During those 0.5 s a second submit passes the guard and calls ClickSignal.Dispatch again. A submit that comes after cancel also passes. The active check handles the hidden case, where the shared return signal probably calls submit, but it cannot cover the closing window. I need a per-panel flag that marks the panel as closing. Submit sets it just before dispatching. Cancel sets it after its own active check. Submit returns early when the flag is set.

I reset the flag in OnEnable and not in the tween's OnComplete. That way, reopening the panel always clears it, however the panel was last hidden. The same pattern goes into every edit panel that has this submit/cancel slide-out, not just the frame BEW panel. A test should click submit twice within the animation and expect one dispatch. It should also click cancel and then submit and expect no dispatch. Finally it should reopen the panel and expect a submit to dispatch once again.